The SQL Server paging branch of SingleSearch builds its TOP-N queries by packing the pieces into object arrays for string.Concat. This is hard to read, and it sits next to a branch that already uses plain concatenation. The file also imports a namespace it no longer needs. I want this code tidied so all three query builders read the same way and the unused import is dropped. The SQL sent to the server must stay exactly the same in every mode.

In the SQL Server path there are three ways to build the query. When no last condition is set and SearchInBestMode is on, it selects PageSize identifiers whose value is at least firstRow plus the table's MIN identifier. When no last condition is set and best mode is off, it selects the first PageIndex * PageSize identifiers. Otherwise it applies l_LastCondition. Only the last of these uses ordinary + concatenation. The first two wrap everything in new object[] and call string.Concat, which breaks the long best-mode query across an array literal in an awkward way. The result is also assigned to a DataSet local that is only used once, to take Tables[0].

I'll rewrite the first two builders with + so they match the third. I need to be careful with operator precedence. Every chain starts with a string literal, so PageSize and firstRow are converted to text in order, which matches what Concat does with boxed values. The product PageIndex * PageSize does not need parentheses, since * binds tighter than + and is multiplied before being appended anyway, but I'll wrap it as the third branch already does. A null field turns into an empty string in both forms, so that behaviour does not change. I'll fold the DataSet local straight into the Tables[0] access and remove the System.Runtime.CompilerServices using. Nothing in this part of the file appears to need it, but I should build the project to confirm nothing else in the file relied on it.

A test should fix the exact SQL text for each of the three modes. That means checking the spacing around TOP, the ">=(" and "+(SELECT MIN(" fragments, and the double space before ORDER BY in the last-condition query. It should also check that the multiplied count appears as a single number. The result table passed to ExecFillResultTable should stay the same.